SnapPoint2 declares a local `snapped` at the top of the method, assigns it in each branch, and returns it immediately. The extra variable adds noise without purpose. The method should read more directly, with its snapping results and rounding behaviour left exactly as they are.

Right now SnapPoint2 declares `snapped` before the `m_Horizontal` branch. In the horizontal path it builds a PointF from the snapped `x` and `pos1`, stores it in `snapped`, and returns it. The vertical path does the same with `pos1` and the snapped `y`. The variable is never read anywhere else, so it is just a stepping stone. The cleanest fix is to return the new PointF directly in both branches and drop the declaration. I considered giving the method a single exit point that uses the variable, but the branches already return independently, so keeping the temporary buys nothing.

The coordinate math and the Convert.ToInt32 rounding, including its round-half-to-even behaviour, stay untouched. So does the stray double semicolon after the `yoff` addition, which is harmless. Because this is purely structural, any existing snapping tests should pass unchanged. A useful check would pin both orientations, including a halfway value, and confirm the returned points are identical.